The round tests assemble their own scene: a camera, HUD, global control with three car prefabs, the drift GUI, the countdown and the touch controls. These hand-built copies have already drifted from the scene the game program actually builds. Names differ, the camera lacks pieces, and the countdown labels are set up differently. Tests can therefore pass against a scene the game never runs. I want the tests to exercise the same scene construction the game uses, so that a change to the real setup is caught by the tests and not hidden by a private duplicate.

Today the round tests carry private builders. Hud creates a HUD with stunt and total TextMesh children. Control makes GlobalControl with three Car prefabs and deactivates the HUD. Round hand-wires a "GUI" object with Admobadsscript2 and an AudioListener on a MainCamera-tagged camera. The countdown test builds "counter" with four labels under a "labels" parent, and Controls creates the touch buttons hidden. The program has its own PlayRound, which builds nearly the same things inline with different names. The drift GUI lives under "UI Root" there, and its camera also gets CameraScript and an AudioSource. Two sources of truth, quietly diverging.

My plan is to split PlayRound into public pieces on Program: BuildCamera, BuildHud, BuildControl, BuildDriftGui, BuildCounter and BuildTouchControls. The tests then call those pieces through a static import of Program. MenuTests already leans on Program.BuildMenu, so this follows a pattern the code suggests. I could instead keep the test builders and make them match by hand, but that only resets the drift clock. Obj and Label move out of EngineTest as well, since Program has its own. The other test classes will need the same static import so they still resolve Obj and Label. Nothing in this file uses Text, so dropping it costs nothing here. I should check whether any other test still needs it.

There are behavioural details to get right. BuildCamera adds AudioListener and AudioSource without disabling them. The old PlayRound disabled both, so it has to switch them off itself after calling BuildCamera to keep the game the same. The countdown test already sets both explicitly per music setting, so it stays correct. BuildControl deactivates the HUD, just as the test Control did. BuildHud leaves the HUD active, and the HUD score tests rely on that. The counter's labels now start at alpha 0 under a parent that is itself a Label. That matters because Alpha reads a UIWidget first, and the test checks the parent's alpha.

The tests change in small ways. Where a test wants a CameraScript, it takes it from BuildCamera's object instead of adding one to a bare "cam". BuildControl takes a GameObject, so I pass camera.gameObject. Round becomes BuildDriftGui(BuildCamera()) after setting the levels. The game-end check must look for "UI Root" instead of "GUI", because that is the root name the real GUI uses. The countdown test loses its local labels variable, so I reach the parent through CounterLabels[0].transform.parent. Ads() still finds "Main Camera", which BuildCamera keeps. The fallen-car test still finds "Car1(Clone)". I need to confirm Program still names the prefabs Car0..Car2.

One edge case is that the camera now always has CameraScript. A test that builds the drift GUI will probably also run a camera script with no target. I expect that to be harmless, but the round tests should confirm it. Another is that the countdown test resets EngineHost between music settings and rebuilds everything through the shared builders, so no state should leak between them.

The tests should pin down several things. The chosen car spawns at (0, 1, 0). The HUD switches on only once the camera has a target. The drift and jump strings read correctly in yards and metres. Once the round ends, the level returns to Free_Ride, the UI Root is gone and one interstitial has been requested. The countdown fades each label in order and leaves the parent at alpha 0. The touch buttons show and set the control flags. With these passing on the shared builders, the game's real scene is what the tests cover.